Copying a recipe can fail with a null-reference error when ingredient or reward data is missing. A recipe built without ingredients from the server keeps a null Ingredients list, so copying into or out of it throws. Other recipe kinds in the same file have the same problem with their evolution-ingredients table and best-possible-rewards list. Copy should work for these partially populated recipes: the target ends up with an empty collection rather than crashing, so recipes with sparse server data can still be cloned.

Right now the constructor only builds Ingredients when ctorData.Ingredients is non-null, and a comment there admits that this makes Copy throw. Copy calls Ingredients.Clear() on the target and then loops over recipe.Ingredients.Count on the source. A null on either side throws. The same pattern appears further down: one copy routine calls EvolutionIngredientsPerEvoLevel.Clear(), and another calls BestPossibleRewards.Clear() and then loops over recipe.BestPossibleRewards.Count. Each of these assumes the collection was already allocated.

I could make every constructor always allocate these collections. But the constructor deliberately leaves Ingredients null when no data arrives, and other code may tell "no data" apart from "empty" by checking for null. So I would rather not change construction. I'll make Copy tolerant instead. When the target collection is null, Copy allocates an empty one before clearing. When the source collection is null, the copy loop stops at once. I'll fold that null check into the loop condition, so the loop body and the shared-reference semantics stay the same: ingredient and drop entities are still shared with the source, not cloned. I'll also trim the constructor comment so it no longer claims Copy throws.

One effect to note: after a copy from a null source, the target holds an empty list, not null. Callers that test for null will see a difference, which is probably fine but worth checking. The evolution-ingredients copy still iterates the source dictionary directly, so how it behaves with a null source still needs a look. Tests should copy between recipes whose Ingredients or BestPossibleRewards are null, in both directions, and check that no exception is thrown and that the target ends up empty. Another test should check that copying a populated source still reproduces its entries in order.